Index loading from catalog XML has three faults. The REVERSE_SCANS flag is read backwards, so a "Y" turns reverse scans off and an "N" turns them on. Loading the index XML a second time piles new indexes on top of the ones already there instead of replacing them. The fallback lookup for lowercase element names builds a malformed query from the bare, unquoted index name, so quoted or unusual names are not found. As a result the designer shows wrong index properties and generates wrong DDL, and all three need to be fixed.

The loader parses the index XML, selects the INDEXS/INDEX nodes and builds an IndexDefinition for each one. When a REVERSE_SCANS node is present, the current code sets AllowReverseScan to true for "N" and to false for "Y", and the comment describes it the same backwards way. The catalog value means "reverse scans allowed", so I am swapping the two checks and rewriting the comment: "Y" gives true, "N" gives false, and any other value still leaves the property alone. There is also an unused local that copies Parent; I am dropping it.

The method never clears earlier state, so a second call keeps appending indexes. After the early returns for empty input and an empty node list, I am going to clear Constraints and start a fresh ListOfIndexes. Placing the reset after those returns means blank or index-less XML keeps what was already loaded, which is the same behaviour the object loaders seem to have elsewhere. I still need to check whether Constraints holds anything besides indexes in this class, because clearing it could drop those too.

In the later per-index lookup, the uppercase INDNAME query already wraps the name in quotes, stripping embedded double quotes when needed. The lowercase indname fallback pastes index.Name in bare. That produces an invalid XPath, or one that compares against a child element instead of a string. I am making the fallback use the same quote-and-strip form as the uppercase path; making the XPath case-insensitive is an alternative, but it would be a larger change. Tests should check that "Y" and "N" map to true and false, that loading twice gives the same index count, and that the fallback finds an index whose name contains double quotes.